Typing a non-numeric value into the refresh interval box can pass validation. The inner check only tests the range and ignores whether parsing succeeded. Any unparseable entry should be rejected with the same "Refresh interval must be between…" error, so bad settings never get saved.

The outer condition already checks whether `success` is false or `interval` is below `QuoteRetriever.MinRefreshInterval` or above `QuoteRetriever.MaxRefreshInterval`. Inside it, though, a second check repeats only the range test before showing the error. If parsing fails but `interval` still holds an in-range value, the error is skipped and the method falls through to `return true`. A failed parse probably leaves `interval` at zero or whatever it held before, so whether that slips through depends on the bounds.

The outer block already covers both failure modes, so I'm dropping the inner check. The error form and `return false` will then run whenever the outer condition holds. I'm keeping the single message for both cases rather than adding a separate "not a number" text. Tests should check that non-numeric text, empty text, and values just outside each bound all return false and show the error, and that values at exactly Min and Max still return true.